Middleware on the receiving side of an RPC point does not work end to end. An incoming call goes straight to its protocol handler: the middleware section is never read and no middleware runs first. When a caller gets a nonzero middleware error code back, the call still "succeeds" and hands back a blank, default-constructed result, so a refusal looks like an empty answer. A middleware refusal should reach the caller as an error that carries the middleware's ID and its error code. A malformed or unknown message should still be released cleanly and not leaked.

Today `_HandleProtocolContext` is synchronous and short. It asks `_TryGetProtocolIDFromContext` for the ID, looks up `m_oRpcCallback`, and either calls the handler or returns the context. Nothing on this path reads the middleware section the caller marshals, and `_HandleMiddleware` is never reached from it. The point also has no constructor here that attaches this handler to the protocol point's `OnContext`. Without that hook, contexts arriving on the point are returned unanswered. So my first step is a constructor that takes the `CProtocolPoint` and sets `OnContext`.

On the calling side, `UnmarshalRpcRet` already splits out `wMiddlewareID` and `wMiddlewareErrorCode`. The comment admits that a nonzero code just leaves `oRetData` freshly constructed, and the method returns it as a normal `CRpcRet`. That silent path is the real bug for users. I will throw a `CMiddlewareException` with the ID and code whenever the code is nonzero. That exception type needs an internal constructor for this. While I am there, the raw return should start at offset 0 of the buffer rather than `os.Offset`, since after reading the header the offset no longer marks the start of the payload.

The receiver becomes `async void`, because `_HandleMiddleware` awaits the controllers. The order is: unmarshal the middleware models into a dictionary first, because they sit ahead of the protocol ID. Then resolve the ID and the callback, await the middleware, and only then hand the context to the handler. Because this is `async void`, nothing above can observe a fault, so the whole body has to sit in one try/catch.

In the catch, a `CMiddlewareException` is answered with `[ushort middleware ID][short error code]`. That mirrors how `Reply` writes `[ushort 0][short 0][ret]`, so the caller's existing unmarshal reads it unchanged. Any other exception, such as an unreadable middleware section, just returns the context without an answer. The caller then sees a timeout rather than a garbage reply. `Answer` sends nothing for serial 0, so a one-way call that a middleware refuses is simply dropped.

Inside `_HandleMiddleware`, a nonzero controller code where `qwReason` is not 1 currently throws a plain `InvalidOperationException` with a message built from `qwReason`. That message carries neither the middleware ID nor the code in a form the receiver could answer with. I will throw `CMiddlewareException(wMiddlewareID, eErrorCode)` there instead. `_Execute` should be given `eErrorCode` so the model knows the outcome. Registration must build `CMiddleware<T>` with its ID so every model it creates carries `MiddlewareID`. The old `CRpcPtcMiddleware<T>` had no ID to pass.

Tests should pin down several things:
- A refusing controller makes the remote call throw `CMiddlewareException` with exactly that ID and code, and the handler is never invoked.
- A controller returning 0 lets the handler run and the reply decode normally.
- An unknown protocol ID, or a message too short to hold one, is returned without reaching any handler.
- A corrupt middleware section produces no answer.
- On a success, the raw return bytes start at the beginning of the buffer.

I also want to check, probably by test, that a handler which throws after taking the context does not lead to a second return of the stream through the catch.